The witch cutscene script has local variable names that do not match what they hold, which makes the scene logic harder to follow. The vectors that turn the boy and the girl toward the trolley are named as if they pointed at a "tab". The per-frame position computed while the witch pulls the girl is just called "temp". One comment points readers to a fixed line number that no longer means anything once the file is edited. Rename these so each name says what it holds, and make the comment point to the code it means, not to a line number. Cutscene behaviour must not change.

In the branch where the boy and the girl face the trolley, each character builds a vector from itself to `trolley.position`. It then swaps that vector's y for its own current `forward.y` and feeds it to `Vector3.RotateTowards` at 0.03 rad per frame. The locals are `playerToTab` and `femaleToTab`, but the target is the trolley, and I can find no "tab" anywhere else in this logic. A reader who sees "Tab" has to check the subtraction to learn what is being looked at. `playerToTrolley` and `femaleToTrolley` say it directly, and they match the `trolley` field the vectors come from.

In the grab sequence, `temp` is the girl's candidate position for this frame. It is her current position plus a step toward `carriedGirlPos` of `suckSpeed * Time.deltaTime`. It is used four times: in the overshoot test against `lastMagnitude`, in the under-0.01 arrival test, in the assignment to `female.position`, and in the update of `lastMagnitude`. Renaming it `nextPos` makes the overshoot comment easier to read, because "a larger distance than last frame" now plainly compares the next position against the last one. I will not restructure this block, for example by caching `carriedGirl.FindChild("carriedGirlPos").position` in a local. That would be a reasonable cleanup, but the goal here is names only, and caching the lookup changes when it is evaluated. Keeping the change to pure renames means it cannot alter behaviour.

The comment above the boy's `NavMeshAgent` check says the walk it ends was "started at line 300". Line numbers drift with every edit, and this refactor touches lines around there anyway. I will instead describe where the walk starts relative to the code: later in the file, after the pull. That way the pointer stays true as the file changes. I should check that the walk really is set up after the grab logic before I write that.

Every rename is local to its block. `playerToTab` and `femaleToTab` are declared with `var` inside their own `if` scopes, and `temp` lives inside `if (!witchGrappingDone)`. So there are no shadowing conflicts, and nothing outside these scopes needs to change. I will leave the field `witchGrappingDone` and the enum value names alone. They are outside this narrow scope, and they may be referenced elsewhere, including from serialized scene data. The same kind of naming cleanup is happening in other scripts too, such as `ss` to `size` in the shockwave code and `Attatch` to `Attach` on the metal component. Renaming a public method like `Attach` needs every caller updated, and that still needs a look across the project. Nothing renamed in this file is public, so that risk does not apply here.

There is no new logic to test. The check is that the script compiles and that the cutscene plays the same as before. The boy and the girl should still turn toward the trolley at the same rate. The girl should still snap to `carriedGirlPos` and swap to the carried model when she either overshoots or comes within 0.01.